The ProgressBar decoration's Value setter does not reject out-of-range input: an invalid new value is accepted, and a later valid assignment can throw instead. Also, when the minimum is not zero, the displayed fill and percentage are wrong. Value should be checked against minimum and maximum and shown relative to the minimum.

The Value setter compares the backing field _Value against _Minimum and _Maximum, not the incoming value. So it checks whatever value is already stored. A bad assignment passes when the current state is fine, and the next assignment throws ArgumentOutOfRangeException even if that new value is valid. The fix is to test value, the setter's parameter, in both comparisons and keep the existing messages.

In the drawing code, the fraction is computed as _Value divided by (_Maximum - _Minimum). That only works when _Minimum is zero. With a minimum of, say, 50 and a range of 50 to 150, a value of 50 should give 0%, but this gives 0.5. Subtracting _Minimum in the numerator makes the fraction 0 at the minimum and 1 at the maximum. A zero-width range still divides by zero, and I leave that as is.

Tests should check that assigning below the minimum or above the maximum throws right away, and that the boundary values themselves are accepted. They should also check that the percentage with a nonzero minimum is 0 at the minimum and 100 at the maximum.